The wolf meters script, which drives the health and energy bars, the status icon and the "You're Full!" box, is hard to read. It is full of clutter: a local that just aliases `this`, temporaries that are assigned and never read, redundant casts, needlessly roundabout component lookups, and vague names such as `num` and `gameObject`. This makes every future change to the HUD riskier than it should be. I want the script cleaned up so its intent reads directly, with behaviour left exactly as it is today: same frames chosen, same listener notifications, same GUI layout.

The script is meant to be simple. `Start` loads the numbered meter frames, grabs the status icon's GUITexture, forces its alpha to 1, hides the icon and its background, fills both meters and schedules `RefreshMeters`. `SetPlayerWolf` caches `Physiology` and `WolfWalker` before telling listeners, and `SetHealth`/`SetEnergy` map a fraction to a frame index. The logic is fine. It is just buried under noise, and that noise is the whole problem I am solving.

The noise comes in a few recurring shapes. `Start` and `SetPlayerWolf` declare `WolfMeters wolfMeters = this` and then call methods through it. The alpha setup assigns into `float num` and `Color color2` purely as a side effect of chained assignment, and nothing ever reads them. `RefreshMeters` casts `phys` to `bool` explicitly. The `SetHealth` and `SetEnergy` methods declare `int num = 0` and then immediately overwrite it. `GetName`/`SetName` go through `((Component)this).gameObject.GetComponent`, and the loop in `SendWolfToListeners` names its variable `gameObject`, which shadows the inherited property and reads confusingly. It is unclear why the code took these forms, but none of them carries meaning.

I will fix each one in place rather than restructure anything. The alias goes, and the calls become plain `SetHealth`, `SetEnergy` and `SendWolfToListeners`. The alpha lines become a straight `color.a = 1f; statusTex.color = color;`, which has the same effect. `if (phys)` relies on the same implicit Object-to-bool conversion the cast invoked, so destroyed-object handling is unchanged. `GetComponent(typeof(GUIText))` on the component resolves against the same GameObject, so the name still comes from the GUIText on this object. The loop variable becomes `listener`, and the index becomes `frame`, declared where it is computed. In `OnGUI` the `(float)` casts on `Screen.width`/`Screen.height` are redundant because int times float already promotes, and `(float)100`/`(float)30` are just `100f`/`30f`.

I am deliberately not touching the frame-index expression itself: the `RuntimeServices` multiply, the `Mathf.Round(...) - 1`, the clamp bounds, the `checked` cast and `NormalizeArrayIndex` all stay character-for-character. The same goes for the `RuntimeServices` property access in the name methods and the enumerator-based listener loop. Rewriting those into idiomatic C# is tempting, but `percent` is an `object` and relies on runtime operator dispatch. Changing that would be a behaviour change, not a readability one, and it would need its own justification. The explanatory comments about frame numbering and the `energyTex` length requirement stay where they are.

This is part of a broader tidy-up. The same patterns (self-aliases, `(bool)` casts on Unity objects, `((Component)x)` casts, `array2`/`num` temporaries, `flag` parameters) appear in `PreyData`, `TogglePlayerName`, `PlayerNameDisplay` and `WolfPelts`, and those get the same treatment. Renamed parameters such as `ShowHideName(bool show)` are invoked positionally or through SendMessage, so callers are unaffected. Anything that reaches these methods by string name, like `"SetWolf"` or `"GetNametagStatus"`, keeps its method names, and I will still look for other string-based callers before calling it done.

Since nothing should change, a test should pin the observable behaviour. With ten health frames, `SetHealth(1f)` should select index 9 and `SetHealth(0.5f)` index 4, per the existing comment. Energy should behave the same way over `energyTex`. After `Start`, the status icon's alpha should be 1 and both it and its background should be inactive. `SetPlayerWolf` should populate `phys` and `walker` before listeners receive `SetWolf`, and `SetName` followed by `GetName` should round-trip through the object's GUIText.